When a document's template is compiled with CompileDoc, fields that point into the document come out empty. CA fields (model addresses, such as the company's data or an audit report's signer rows) and DC fields (values of the document's Delf forms, including endless-table rows) only get values through the document when an XBRL instance is attached. Without one, the compiler has nothing that answers for the document. Every compile should read these values from the document being compiled, including inside loops over grid and table rows, whether or not XBRL is produced.

Right now `Compile` takes a data id from its caller. `CompileDoc(aWpModel, …)` passes the word processor model's `Identifier`, and `CompileDoc(aSettings)` passes 0. Only when `aSettings.XBRLInstance` is set does it register a compilation reference in `TReportCompilerReferenceList`. That reference is built from the model manager, the document's data provider (or a fresh `TDataProvider` when the storage unit has no audit document as owner) and the instance. `Compile` then swaps `aWpDataId` for the reference's id and installs the XBRL data API on `AjHtmlOutputer`. In every other case the report compiler receives the model identifier or 0, which nothing on the compiler side can resolve to the document. CA and DC addresses therefore have nobody answering for this document, and their fields compile empty.

The compilation reference is the natural key for this. It already holds the model manager, which leads to the storage unit and its Delf form manager, and it holds the data provider that reads Cyvevia addresses. So I register the reference on every compile, not only when XBRL is involved, and always pass its id as the data id to `CompileFile`. The `aWpDataId` parameter then has no purpose, so `Compile` drops it and both `CompileDoc` overloads stop passing it. I also rewrite the comments so they no longer promise the document's identifier as data id.

For the compiler to consult the reference, CA and DC queries need data APIs that look the reference up by data id. One reads the address through the reference's data provider, keeping a loop stack per data id for the sections the compiler iterates. The other reads Delf form attributes from the storage unit's form manager. I set `CaCompilerAddress.DataAPI` and `DcCompileAddress.DataAPI` only when they are null. A caller, or the program start-up, may already have handed the compiler its own APIs, and overwriting those would silently change behaviour elsewhere. The XBRL data API stays conditional on an instance, as before.

Cleanup has to match. The reference is still deleted in `finally` when `ReferenceId` is nonzero. Restoring `AjHtmlOutputer.DataAPI` to `XbrlDataApi`, however, moves out of that condition so it always happens. That way an early failure, such as an exception in `WriteCompilerTemplate` before registration, still leaves the outputer's API reset. I should check that `XbrlDataApi` is the right value to restore when no XBRL instance was used, since the assignment is now unconditional. The CA and DC APIs, once set, are left in place. They are stateless apart from per-data-id loops, and each compile gets its own reference id, so separate compiles should not share state. The loop stack for a deleted reference probably deserves a look to make sure it does not pile up.

Edge cases: a document with no audit owner still gets a bare `TDataProvider`, so CA lookups just answer nothing. A DC address naming a form, instance or field the document lacks holds nothing rather than failing. An endless row is counted from 0, with -1 meaning none. A grid whose first row is empty must not break the iteration over the rows that follow.

For the test, the compile's text output needs a printer through System.Drawing.Printing, which is unavailable under Mono. So I compile with an XBRL instance and read the field values as the facts tagged into it. The test should build a document with a company and signers, where the first signer row is empty. It also needs a Delf form with a plain field and an endless table whose second row is filled. It must then pin down that CA values appear, that the loop over signer rows yields the filled rows, and that DC values for both the plain field and the table row come through. Data APIs are nulled beforehand so the compile has to install its own.